Several menu scripts, including the Play button, still depend on the Boo runtime helpers to read properties, compare values and convert types by name at runtime. We want them to be plain statically typed C#, with the same behaviour, so the compiler can check them and the Boo dependency can go away.

Right now `OnClick` finds the "Name" object and fetches its "EnterName" component by string. It reads `Name` by reflection through `RuntimeServices.GetProperty` and compares it to `string.Empty` with `RuntimeServices.EqualityOperator`. When the name is not empty, it reads `Name` again and coerces it to string before passing it to `PlayerPrefs.SetString("Name", ...)`. None of this is checked at compile time: a renamed property or component only fails when the button is clicked.

I'll use `GetComponent<EnterName>()` and read `.Name` directly. For strings, `!=` compares by value, so the empty check should behave the same. This relies on `EnterName.Name` being an accessible string member, which I still need to confirm. If the component is missing, both versions fail on access, so I'm not adding a guard. The `using Boo.Lang.Runtime` goes.

YourScore, Restarttext, Music and QuitButton get the same treatment:
- typed `GetComponent<TextMesh>().text` assignments in YourScore and Restarttext
- a direct `(AudioClip)` cast in Music
- `(string)` casts for the URL comparisons in QuitButton

A test should check two things. An empty name leaves `PlayerPrefs` and `transition` untouched. A non-empty name is stored under "Name" and sets `transition`.